When one operating system is listed twice in a comma-separated string, under two different spellings or cases such as "Windows 7,WIN7", GetOperatingSystemValues should return just that one flag. Config and user input often repeat entries. Repeats must not produce an error or an inflated combined value.

GetOperatingSystemValues already turns a comma-separated list like "XP, Vista64,Windows 7" into the OR of the matching OperatingSystems flags, and the existing test pins that down. It does not pin down what happens when one system appears more than once, through a display name and a short code, or in different letter case. I still need to check how the parser matches tokens (case sensitivity, which alias fields of OperatingSystemInfo it consults) and how it combines the values. If it adds flag values instead of OR-ing them, or rejects a repeat, a duplicate entry silently yields the wrong set or fails.

The result must be idempotent. Each token resolves to a flag and is merged with bitwise OR, so a repeat is harmless. Trimming and case-insensitive matching apply to every token. The test asserts that "Windows 7,WIN7" equals exactly OperatingSystems.Win7, next to the existing mixed-list case.